When a networked match ends, the victory screen throws away the network session right away, even on the host. The host should keep the session open through the victory screen and end it only when leaving for the menu, so peers are not cut off mid-celebration.

Today the victory screen's setup disposes `game.Session` and sets it to null as soon as the screen starts, whether this machine is host or client. A client leaving at that point is fine. The host, though, owns the session, so tearing it down there drops everyone before the victory screen has run. I plan to dispose only when `!game.Session.IsHost`, and have the screen's Update end the game and dispose the session once the host leaves. That is probably on the press that returns to the menu, which I still need to confirm in Update. Keeping the session but never closing it would leak it into the next menu visit, so the leaving path has to null it too.

I'll extend the existing host match test. It plays on to the final stage by setting `playStageRange[1] = 2` and keeping only bomber 1. Then it waits for `VictoryScreen` and asserts the session is still there. After some frames it presses A on player one, waits for the menu, and asserts `Session` is null.